When a product's item number contains a single quote, the lookup in the cached product table fails. The filter expression it builds is malformed, so that product is not updated. Item numbers with apostrophes should be found and updated like any other item.

Right now the code builds a DataTable.Select filter on the cached "Vare" table by concatenating current_item between single quotes in the "VareNr='…'" expression. The existing comment already admits the weakness: a single quote inside the item number closes the literal early. The result is an invalid filter expression, which probably makes Select throw, or in the best case matches the wrong rows. When no row is found, the item is skipped, pass stays false, and nothing is written.

The smallest fix is to double every single quote in current_item before putting it into the expression, since that is how DataTable filter syntax escapes a quote inside a string literal. I also update the comment to match. I prefer this to rewriting the lookup as a LINQ or Rows.Find query, because it keeps the surrounding logic and the foundRows handling as they are. Other Select calls that concatenate item numbers the same way probably need a look too. A test should pin down that an item number such as one containing an apostrophe finds its cached row and gets updated, and that ordinary item numbers still match exactly.